Incoming-call detection from the serial caller-ID box does not work when the POS runs under Mono. The port opens and the startup log says it started normally, but no caller number is ever logged. The window is not maximized, and the call history gets no entry. It works on Windows. Under Mono the port's data-received notification never fires, so nothing reads the device. Calls should be picked up the same way on both runtimes, and the caller number should be parsed exactly as it is today.

Today the caller-ID handler is an anonymous lambda attached straight to sp.DataReceived after the baud rate is set. It reads the frame into readBuffer, checks the header, and for the 0xA0 command collects bytes from offset 8 until a carriage return (13) or the end of the bytes read. It turns them into an ASCII string, logs it, maximizes the window through Invoke, and passes the number to the history control. All of that depends on SerialPort raising DataReceived, which Mono does not do, so the handler never runs.

I don't want a second copy of the reading logic for Mono. I'll keep the lambda but store it in a SerialDataReceivedEventHandler local, then start a background thread once the port is open and the RTS and DTR lines are set. While sp.IsOpen, the thread calls the handler when sp.BytesToRead is greater than zero and otherwise sleeps 100 ms. Polling is the plainest choice, since blocking reads would mean restructuring the handler. As written, the lambda is then only invoked by this loop and is no longer attached to DataReceived, so it also polls on Windows. The thread passes null for the event args, so the body must not touch args; it probably doesn't, but I still need to check. IsBackground keeps the thread from holding the process open. If the handler ever returns without draining the port, the loop calls it again straight away, so I need to check that every path in the handler consumes what it reads. BytesToRead may also throw if the port closes between the IsOpen check and the read.

While I'm here, I'll move the inline number extraction to TelephoneNotifyPanelEx.ParseCallerNumber(readBuffer, bytes), which should keep the offset-8 start and the stop at byte 13. A test should pin that down: an 8-byte header plus digits plus 0x0D gives only the digits, a frame with no terminator runs to the end of bytes, and a frame of 8 bytes or fewer gives an empty string.